The customer's full address string repeats the area: an address of "Main St" with Area "North" comes out as "Main St,North,North". The postal code never appears at all. The string should list the address, then the area, then the postal code, each only when present.

The property's getter takes `AddressDto.Address` and appends ",Area" when `Area` is non-empty. It then appends that same ",Area" a second time under the same condition. The result is a doubled area and no postal code. It looks like a copy-paste slip: the second segment was probably meant for `PostalCode`, since that is the natural third field. I'm changing the second segment to test and append `AddressDto.PostalCode`. The two segments stay independent, so either can be missing without affecting the other. I'm keeping the existing string-concatenation style rather than switching to a join, so the output format does not shift. The comment above it also needs rewriting to describe the new order.

Edge cases: with no area but a postal code, the result is "Main St,123". With both present it is "Main St,North,123". With neither, it is just the address. `IsNullOrEmpty` treats null and empty the same. Whitespace-only values still get appended, and that stays as before. I still need to check whether callers or stored data rely on the old duplicated form. Tests should cover all four present/absent combinations.